In the VideoGrabber control's native library loading code, the full path to the DLL next to the executing assembly is held in a local named `_DLL`. It differs from `DLL` only by an underscore, which makes the fallback logic easy to misread. Rename it clearly, with no change in behavior.

The loading code first picks `DLL` as either the x64 or the x86 library name. It then joins that name with the directory of the executing assembly to build `_DLL`. If a file exists at that path, it calls LoadLibrary on the full path. Otherwise it falls back to LoadLibrary with the bare name, which leaves the search to Windows. The two locals differ only by a leading underscore, and a leading underscore usually suggests a field. A reader can easily swap them and believe the fallback branch loads the full path. Renaming the local to `dllPath` says what it holds and keeps `DLL` as the bare file name.

This is a pure rename within one method. The path building, the File.Exists check and the bare-name fallback all stay exactly as they are. The local is probably used only in these few lines, but I'll check the rest of the method for other uses of `_DLL` before compiling. No new test is needed beyond confirming that the library still loads from the assembly directory.